The attachment-handling views and data-location helpers cast attachment members to string in many of the places they are used, as in `(string)item.FileId`, `(string)item.FullFileName` and `((string)attachment.DownloadUrl).StartsWith(...)`. Some of these casts are nested, like `(string)(string.IsNullOrEmpty((string)item.FileId) ? ...)`. The clutter makes path-building code hard to read and hides what the values really are. I want these call sites to use the members directly, with no casts. Every resulting path, file name and "-" prefixed DownloadUrl must stay exactly as it is today, so saved and deleted image files do not move.

Today, each place that builds a file path casts `FileId` or `FullFileName` before using them. In this view that covers several spots. One is the `FileTempPath` under `ProjectLeaderImgPath`. Another is the `fileName = FileId + FileSuffix` concatenation, for example "abc" with ".png" giving abc.png. The rebuilt `DownloadUrl` of stored `ScanCertificateList` entries is a third. The last is the "-" form `"-" + FolderName + @"\Images\" + FileId`, for example "-PL\Images\abc.jpg".

The casts only compile away if the members are strings already, or if their type converts implicitly to string. I believe that holds for `FileId` and `FullFileName`, probably because the model members are strings. One line stays as it is: `CData sourcePath = item.DownloadUrl`. I still need to check how that type relates to string, so I leave it alone.

I am dropping the casts rather than adding helper accessors or switching to `ToString()`. Plain member access keeps the expressions identical in meaning and adds nothing new. `ToString()` would throw on null, whereas a cast of a null string reference just passes null through, so it could change behaviour.

The same cleanup has to happen in the other views and helpers that build paths from these members. Those are the performance and finance views, the qualification delete path and the ZipfFileList checks, including the `string.IsNullOrEmpty(FileId) ? FullFileName : FileId` fallbacks. Otherwise the style stays inconsistent across files.

For edge cases, a null `FileId` or `FullFileName` still reaches `Path.Combine`. A direct cast of a null string reference also yields null, so the outcome there is the same as before. If any of these members turns out to carry a user-defined conversion instead, I need to confirm null behaves the same.

Tests should pin down a few exact values. `FileTempPath` should be `ProjectLeaderImgPath` combined with the suffixed `FileId`. The copied file name should be `FileId + FileSuffix`. Stored attachments should get `DownloadUrl` built from `FullFileName`. The "-" URL string should match its current text exactly.